The road-piece builder in the Host setup code repeats the same three steps for every trigger volume on a piece: make a named child object, give it a trigger box collider, and attach a behaviour. DeepFall, both RoadEnter volumes, and the ReadyTurn, Turn and DisableMove volumes on turn pieces each spell this out by hand. Some of them do it by creating the child and then looking it up again by name. The result is noisy and easy to get wrong when adding or adjusting a trigger. I want these volumes declared in one compact way, with each piece's layout and behaviour left exactly as it is now.

Right now the road-building method sets up each trigger volume by hand. For DeepFall, ReadyTurn, Turn and DisableMove it calls Obj to make a child, and then either calls Box on go.transform.Find(name).gameObject or Adds the component to that looked-up object. The two RoadEnter volumes keep a local variable, Add the RoadEnter, set RoadMain, and then call Box with the trigger flag set to true. Each volume is the same thing in the end: a named child of the piece, a trigger box with a given center and size, and one component on it. The Find lookups are just a round trip to get back an object we created a line earlier. They also tie correctness to child names staying unique under go.

The clean fix is one small generic static helper next to Box and Label. It takes the piece GameObject, a name, a center and a size, and is constrained to Component. It creates the child with Obj(name, piece.transform), calls Box(go, center, size, true), and returns Add<T>(go). Returning the component matters because the RoadEnter call sites need to set RoadMain = road right after. With the return value each volume fits on one line. I considered a helper that only returns the GameObject, but then every caller would still need Add or GetComponent. Returning T fits the way Add<T> is already used here.

I need to keep the order of operations as it is. Today the DeepFall, ReadyTurn, Turn and DisableMove paths add the collider before the component in some places and after it in others. The RoadEnter paths add the component first and the box afterwards. The helper always adds the box first and then the component. I should check whether any of these behaviours read their collider in Awake. If one did, the box-first order is the safer choice anyway, since the collider already exists when the component is attached. The centers and sizes stay exactly as they are: DeepFall at (0, -12, 0) sized size + 40, RoadEnter at -half + 0.5f, the hand-over volume RoadEnterTurn at -half - 39.25f, and so on. The child names also stay the same, in case anything looks them up by name elsewhere.

The Floor box is a non-trigger collider with no component, so it stays a plain Box call. The turn branch still returns early after building its three volumes, and the non-turn path that follows keeps running unchanged. Other builders in the file may have the same pattern and are worth moving over as well. That needs a look, but it is optional.

A test should build a straight piece and a turn piece. It should then check that each named child exists once, carries the expected component, and has a BoxCollider marked isTrigger with the same center and size as before. It should also check that both RoadEnter components point RoadMain at the piece's road.